In the network operation class, the raw socket taken from the TcpClient is kept in a private field with the one-letter name `s`. It is used when connecting, in the write-readiness poll and in the read-readiness poll. A name that short is hard to search for and says nothing about what the field holds. Give the field a descriptive name without changing any behaviour.

The field is set right after `MyClient = new TcpClient(ipAddress, portNum)` from `MyClient.Client`, and the Debug socket option is turned on through it. The send path then polls it with `Poll(-1, SelectMode.SelectWrite)` and the receive path with `Poll(-1, SelectMode.SelectRead)`, each behind a `MyClient != null` check. The name `s` tells a reader none of this, and a text search for it finds nearly every line. I rename it to `socket`. It is private, so the only references to update are the assignment, the option call and the two polls. I'm not dropping the field in favour of `MyClient.Client` at each call site, because that would change more than naming.

The rename has edge cases worth noting. The new name matches the `Socket` type except for case, and C# tells them apart. A local or parameter named `socket` in this class would shadow the field, so I'll check for one before renaming. I leave the null and poll logic exactly as it is, including the blocking `-1` timeout. Compiling is the main check, along with confirming that a connect-send-receive round trip behaves the same as before.